Several tests check the game by reaching into objects, for example which animation is playing or how bright the zombie's spot light is, instead of checking what the host's `show` command reports. `show` prints only labels, sliders and zombies today. It should also report sprites, lights and animations, so that tests and users can see those from its output.

Today the job tests read `zombie.animation.playing`, `GameObject.Find("PopupResult").animation.playing` and `zombie.spot.intensity` directly. `show` lists labels, sliders and Enemy-tagged zombies, but none of these states. I want `show` to also print enabled sprites with their colour, enabled lights as "light NAME: intensity at position", and the playing animation as "animation NAME: clip at position". For the animation line I skip objects that have a label or the Enemy tag, because those already get their own lines.

Then the tests should capture `show`'s console output. The test base class needs a helper that swaps `Console.Out`, runs "show" and restores the console in a finally block. Light intensity is printed with two decimals, so the dimming check becomes a match on "0." followed by digits rather than a less-than test. The names printed depend on the GameObject names. I still need to check that the ending zombie's light object really is named "spot" and that the job-test zombies are not tagged Enemy, or their animation lines won't appear. In the Player scene setup, the Spot object has no Light component yet. I'll add one so the light's position follows the tilt, and the tilt rule test should then see it at (6.0, 0.0, 17.0).